Each time a user adds a new vacation plan, the "add vacation plan" dialog is shown modally and then left for the garbage collector. Its window resources stay allocated. After the dialog closes, its form should be released promptly whether it was confirmed or cancelled, with no change to what the user sees.

Right now the handler builds a FrmPlanUrlopowDopisz with upr, NrEwid, TypUmowyOPrace and a null PrzedzialCzasu, which opens the form in new-plan mode. It shows it with ShowDialog against FindForm(). On OK it creates a CntrlHarmonogramy, calls DopiszPlanUrlopu with frm.Wartosc, and refreshes with OdswiezDane. A form shown with ShowDialog is only hidden when it closes, not disposed. So the form and its controls linger until finalization, and every add leaves one behind.

I'll wrap the creation in a using block so Dispose runs on every path, including cancel and an exception thrown by DopiszPlanUrlopu. The existing catch still receives that exception after disposal. frm.Wartosc is read inside the block, before disposal, so the value is still there. Calling Dispose by hand after the if would be skipped on exceptions, so using is better. Other dialogs in this file may have the same pattern and are worth a look. A test should check that the form is disposed after both OK and Cancel, and that the plan is still saved on OK.